The title-options pages (controls, cutscenes, languages) each carry their own copy of the Back button setup, the show logic and the return-to-options handler. They all behave identically. I want one shared definition, so that a fix to Back or show behaviour reaches every page at once.

Right now ControlsMenu builds its Back button inline in CreateButtons. It uses _menuButtonsGO[0], a translated upper-case "Back" label and the options text colours. It also has its own OnShow and OnClickBack. CutscenesMenu and LanguagesMenu derive from MenuContext and repeat the same button code, differing only in index, 1 for cutscenes and Codes.Length for languages. They also copy the same OnShow, which creates the buttons lazily, sets the menu context, updates and selects the first active item. They copy the same OnClickBack too, which hides the page and shows the options menu.

I will make ControlsMenu the base for these pages and pull the Back button creation out into a protected AddBackButton(int index). Subclasses then call AddBackButton with their index and inherit OnShow and OnClickBack, which lets them delete their copies. I'm choosing inheritance over a separate helper class because ControlsMenu already is the generic Back-only page. A test should check that each page's Back sits at its own index, appears once in _menuButtons, and returns to the options menu. I also still need to look at whether credits and achievements should move over in the same way.